Inserting "Controls Loop by Index" writes a stray "i = " assignment line before the For loop, even though the loop sets the counter itself. The snippet should come out as a clean, compilable loop, and the insert tests should cover this menu item like the others.

In CollectionPatternCodeBuilder, the ForCount case names its counter "i" and types it Long. It queues "i" for declaration when no variable of that name exists above the cursor. It then emits "For i = 0 To … .Count - 1". Nothing tells the shared output step that the counter is already handled. That step probably writes a "name = " line for whatever it thinks is the return variable, which is where the stray "i = " comes from. That is also why the insert test theory leaves ForCount out. The cleanest fix is to set _ReturnVariableName to "i" when I declare it, so the generic step treats it as taken. Adding a ForCount special case to the output code would spread pattern knowledge into shared code.

One edge case needs a look: when "i" already exists above the line, _ReturnVariableName is not set, so I should check what the output step does then. The test needs an InlineData row for "Controls &Loop by Index". It should pin down the exact output: the Dim line, the For line, the Set of ctl through Controls.Item(i), the blank body line and Next i. The old comment excluding ForCount goes.